In two places in the Taoist magic code, the config returned by TaoistMagicCfg.GetByKey is stored in a local called byKey. The name says how the value was fetched, not what it is. It makes the page-filtering loop and the level check harder to read. Readers have to keep remembering that byKey is the skill's magic config. I want the local renamed to say what it holds. Behaviour must stay exactly the same: same null checks, page bounds, level comparison and tip messages.

The first spot is the loop over the TaoistInfo list. For each skill it looks up the config by taoistID. It skips the skill if the config is null or tagNum is not positive. It also skips it if the client cache has fewer entries than tagNum. Otherwise it takes the dictionary at index tagNum - 1. The second spot is the upgrade check. It looks up the config for curTaoist.taoistID. It shows tip "958" and returns false when the config is missing. It shows tip "959", formatted with openLevel, when the main role's level is below openLevel. Both spots call the local byKey. That name only echoes the getter and hides that the value is a TaoistMagicCfg.

I'll rename the local to magicCfg in both methods. The name is short and matches the type. I considered inlining repeated GetByKey calls instead, but that would look the config up several times and change the structure. A plain rename keeps every expression the same. Each local is scoped to its own method or loop body, so the two renames can't clash. I should still check that no other local or field named magicCfg is visible in those scopes, or the new name would shadow it or fail to compile.

Nothing outside these methods refers to the locals, so no other file needs a change. No new test is strictly needed, because logic doesn't change. Existing coverage should still pin down the edge cases. A config with tagNum zero, or tagNum larger than the cache count, must still be skipped. A player below openLevel must still be rejected with the "959" tip.